The schedule filter condition collection still resolves its encoded string literals through the older `StringDecoder.Decode` helper. Other code in the Schedule namespace, including the filter condition class, is moving to the project's single shared decoding entry point. The collection must follow. Until it does, the project keeps two decoding paths for the same literals, and the collection breaks once the old helper is retired. The layout property names it reads and writes, and the text of the exceptions it throws, must stay exactly as they are now. Saved layouts must keep loading, and callers must see the same messages.

The collection uses encoded literals in two kinds of places. The first is layout persistence. When reading, it loops with an increasing integer and looks up `info[prefix + i]` until the lookup returns null. When writing, it walks the collection and calls `info.AddValue(prefix + index, condition)`. The second is exception text. The string indexer compares each condition's `Key` case-insensitively through `string.Compare(..., true)` and, when nothing matches, throws `ArgumentOutOfRangeException` with the requested key placed between two encoded fragments. Both validation methods throw `InvalidOperationException`: one when a condition already has a `parentCondition` or `m_owner`, the other also when the condition being inserted is the collection's own `m_ownerCondition`. Every one of these literals currently goes through `StringDecoder.Decode`.

The project is standardising on one decoder that sits at the top level, outside `Janus.Windows.Schedule`. The filter condition class is already being switched over for its `FieldIndex`-style keys, `Key`, `Enabled`, the values, the colours and the image indices. If the collection stays on the old helper, the two classes depend on different decoders. Retiring `StringDecoder` would then break this file. Worse, if the two decoders ever diverged, the collection and the condition class could disagree about the property names inside the same layout blob.

The replacement is a straight substitution. Each `StringDecoder.Decode(x)` call becomes a call to `a` on the top-level type `b`, with the encoded argument left byte-for-byte unchanged. I write the call as `global::b.a` rather than bare `b.a`. Inside this namespace, a local, member or nested type named `b` could plausibly shadow the top-level one, and the explicit `global::` qualifier takes that ambiguity off the table. The names `b` and `a` are unclear in meaning, but they are what the rest of the change uses, so I match them exactly. I considered keeping `StringDecoder.Decode` as a thin forwarder and leaving this file alone. I decided against it because that keeps two names for one operation, and the goal is to have only one.

The edge cases all come down to the decoded text staying identical. The persistence prefix is concatenated with an integer on both the read and write sides. Any change to the prefix would silently make the read loop stop at index 0, so previously saved layouts would load as if they had no conditions, with no error raised. The "already belongs to another object" message appears twice, once in each validation method, and both copies have to be updated in the same way so they do not drift apart. The not-found message wraps a caller-supplied key between two fragments. Only the fragments change their decoding route; the concatenation with `key` stays the same.

Beyond this file and the condition class, I still need to search the project for any remaining `StringDecoder.Decode` callers. Only after that search comes back empty can the old helper be removed. I should also confirm that the top-level decoder gives the same output as the old one for these inputs, rather than assuming it does.

A test should round-trip a collection holding several conditions, including nested ones, through the layout writer and reader, and check that the count and order survive. It should also load a layout saved before this change, to show the keys are unchanged. For the indexer, it should look up a missing key and assert on the exception type and that the message contains the key. It should try to add a condition that already has an owner, and try to insert the owner condition into its own collection. Both must throw `InvalidOperationException` with the same messages as today.